The hero-coins reward screen no longer builds because it refers to tutorial-step, gacha post-tutorial and curtain-status enum members by names that no longer match their enums. Other gameplay code has the same problem. The screen should compile again and behave as before: record the card tutorial step, advance the post-tutorial gacha step once on R001L05, and wait for the curtain.

The controller checks enum values three ways, and each one uses an old enum path. The use-button handler compares TutorialState.CurrentStep against TutorialState.TutorialStep.GetCard. The R001L05 branch compares gachaPostTutorialState against GachaPostTutorialState.TutorialStep.NONE. The card-reveal coroutine loops while the curtain status is neither FINISHED nor CurtainStatus.NONE. The cause is probably that the enums were reorganised elsewhere. Step now seems to be the nested type, the gacha "not started" value seems to be NotActiveYet, and the curtain's idle value seems to be NON_ACTIVE. Other callers, such as MinigameManager and WaveMarkerDisplay, are being moved to TutorialState.Step as well, so I use the same names here instead of adding aliases or casting to int.

I have to confirm the meanings, not just the spelling. NotActiveYet has to be the value a fresh profile holds, or Advance and GachaNextStepPostTutorial would never fire on R001L05. The less-than comparison against GetCard depends on the order of the members in the enum, so I'll check that the order is unchanged. NON_ACTIVE has to be the status the curtain reports when it is idle, or the coroutine spins forever and keeps logging warnings. A test should show three things: the file compiles; a new profile finishing R001L05 advances the gacha post-tutorial step exactly once; and the card-reveal coroutine exits when the curtain is finished or not active.